The remote notes and report calls (list, get, add, update and delete notes; email, favorite and custom reports; manually sending an email report) take a session string and an email address. Today they only confirm that the session is valid and then act on whatever address is passed. A session logged in as one user can therefore read or change another user's notes and reports. These calls should act only on accounts the session's login is entitled to use. That means the system administrator, the account owner, an administrator of the account's domain, or, for notes, a same-domain user the owner has shared the notes with. Any other session should be refused with a clear error.

Each of these remote methods checks `RemoteSecurity.IsSessionValid(sessionStr)`, all but the manual send load the target `User` through `mailman.GetUser(email, ...)`, and all go straight to work on that user's notes or reports. Nothing links the session to the address. The login paths build a `UserData` for the session, either the SysAdmin one or the one filled from the real user with flags, domain and name. They copy `sk.SessionStr` into it, but the session key itself keeps no record of who logged in. So a later call has no way to learn whose session it is.

The first step is to make the session key remember its login. In both login branches I'll set `sk.User = ud` next to the existing `sessionStr` assignment. Then `RemoteSecurity` needs a way to return that `UserData` for a session string. I'll call it `GetSessionUser`. It and the `User` property on the session key live outside this file, so they have to be added there, and I still need to confirm how the session table is looked up. I prefer storing the `UserData` built at login over re-deriving identity on every call. It already carries `securityFlags`, `domain` and `userName`, which is exactly what the decision needs.

The decision goes in one private helper called at the top of every affected method, so the rule is written once. The system admin is always allowed. Otherwise the address's domain must resolve through `mailman.GetDomain(Parser.StripDomain(email), ...)`, and the session's domain must match it, ignoring case. Within that domain, a domain admin or the account owner (user name compared case-insensitively against `Parser.StripUserName(email)`) is allowed. Notes can also be shared, so the helper takes an optional array of shares. If shares are given and the session's user exists in the domain, I reuse `IsUserAllowedAccessToShare` with `Sharing.SharingItem.Notes`. That keeps notes access consistent with how sharing is judged elsewhere. Anything else throws "This session may not use the account" with the address.

The notes methods pass `user.GetNotes("default").Shares`, since that is the collection they then operate on. The report methods pass null, because reports have no sharing concept here. `ManualSendEmailReport` never loads a user, so its check goes right after the session-validity test and before the send. The rest call the helper right after the user lookup succeeds.

There are a few edge cases. If `GetSessionUser` returns null, for example for a session key created without a stored user, everything is refused. That is the conservative outcome, but it means every session-creating path must set `sk.User`, which I need to audit. Cross-domain domain admins are refused because the domain names differ. A share only counts when the session user is found in the target's domain, so shares cannot grant access across domains. An unknown domain falls through to the refusal.

Tests should cover several cases. A normal user can reach their own notes and reports but is refused on another user's, with the message text. A domain admin succeeds within their domain and fails outside it. SysAdmin succeeds everywhere. A same-domain user the owner has shared notes with can use the notes calls but not the report calls. Someone without a share is refused on both. A valid session with no stored user is refused. Name and domain comparisons should also be checked with differing case.